Call sites that read or write NPC and skin data through the reactive data containers have to upcast explicitly to the generic ReactivePropertyDataContainer base before they can use Property or SetValue. The noise hides intent and breaks whenever the hierarchy moves. Callers should reach these members directly on the concrete container.

Right now ButtonsInDialogueDisplayer casts the NPCReactiveDataContainer it finds in its parents to ReactivePropertyDataContainer<NPCData> just to read Property. BattleEnemyImageView does the same with _skinData before calling SetValue. The cast only changes which static type the member is looked up on. That suggests the concrete containers currently hide or shadow these members, or the compiler cannot resolve them without help. I want the concrete types to expose Property and SetValue cleanly, so I'm fixing the container classes rather than keeping the casts or adding wrapper accessors at each call site.

The CombineLatest pipeline keeps its behaviour. It still waits for both the NPC property and a non-null CurrentDialogue before RefreshView runs. Once the containers change, other places that rely on the same casts probably need a look too. A test should check two things: the dialogue buttons still refresh when either source emits, and setting the skin through _skinData still reaches subscribers of the base property.